When a level runs out of moves, the failure screen always offers to buy a Five More Steps item. This happens even when the player already owns some, so they are asked to pay for something they have. The player should be offered the owned item instead. Using it should consume one and add five moves. Declining it should lose the level.

Today ConditionManager.Fail stops the board, fills a WindowInfo with the score and the item type, and always shows FailureReasonPanel, which is the buy offer. It never checks the inventory. I'll have it ask the ItemSystem whether the player HasItem of that type. If so, it shows SureUsePanel, and otherwise it keeps FailureReasonPanel. FiveMoreTime is excluded and always goes to the buy path. I set parentPanel to MenuPanel on the info, probably so the use panel knows which panel to update and return to. Rather than building a separate owned-item screen, I reuse the existing use-confirmation panel.

The test should start a one-move level owning two FiveMoreSteps and run out of moves. FailureReasonPanel should then be empty. Clicking UseButton should leave one item in stock, show "5" in MenuPanel, and clear inUsingItem. After five more moves, closing SureUsePanel should set isGameOver and show LoseTipsPanel's retry button, with the remaining item not spent.